The spin-start and payout-evaluation code in the slot machine script is harder to read than it needs to be. The loop that marks each of the five reels as spinning also sets each reel's audio volume, rolloff mode and pan level, but that audio setup is packed into the loop's increment clause. The line-win scanning loops also set the counter just before every break, which looks meaningful but is not. I want this code rewritten so it reads plainly, with spin audio and payout results staying exactly as they are now.

When a spin starts, the loop over the five reels uses a comma-separated increment clause. The body only sets `reelInfo[r].spinning = true`. The iterator sets `reel.audio.volume` to `audioInfo[1].audioVolume`, `rolloffMode` to `AudioRolloffMode.Linear` and `panLevel` to 0, and only then increments `r`. Because the iterator runs after the body with the same `r`, every reel from 0 to 4 gets both the spinning flag and the audio settings. It works, but anyone reading it sees a one-line loop body and can easily miss the audio work hiding in the header.

I will move those three audio assignments into a braced body next to the spinning flag. The order for each reel does not change: the audio setup still runs in the same pass, right after the spinning flag, with nothing else happening in between. I considered splitting the audio setup into its own loop or a helper, but one braced loop keeps the per-reel setup together. It does not add a name for something this small.

In `CalculatePayout`, the line-evaluation code scans from the left or from the right to find the first NORMAL icon, skipping WILDs. It treats BONUS and SCATTER specially. Each time it finds what it wants, it writes `r = 4` or `r = 0` and then `break`s. The `break` already leaves the loop, so the assignment only matters if `r` is read after the loop ends. In the ID-finding loops, `r` is declared in the `for` header, so the value dies with the loop and the assignment is dead. I will drop those lines.

The counting loops are the ones to check carefully. They bump `tempInfo.amount` and break when the next icon on the line is neither the matched ID nor a WILD. I still need to confirm their headers also declare `r` locally and that nothing after the loop reads `r`. If `r` lived outside the loop, forcing it to 4 or 0 could change what later code sees, and removing the assignment would change behaviour. Assuming it is loop-scoped, as the pattern suggests, the `break` alone is enough in both the `fromLeft` case and the right-to-left case.

I am leaving the edge cases alone. These include the `r < 4` and `r > 0` guards, the WILD `continue` that stops before the last reel, and BONUS or SCATTER falling back to the icon at position 0 or position 4. That matches the goal that payouts stay the same. Nothing outside this method needs to change, and the audio properties being set are the same ones as before.

A test should cover both areas. For spin start, check that all five reels end up with `spinning` true, the configured volume, linear rolloff and zero pan. For payouts, run fixed face-icon layouts through `CalculatePayout` and compare the results with what the current code produces. The layouts should include all-NORMAL lines, WILD-led lines, lines broken partway, and lines starting with BONUS or SCATTER, in both payout directions. The line IDs and amounts should come out identical.